The grid-brush helper in the view works, but it is harder to read than it should be. A local is named `group2` for no clear reason, and the finished brush is stored in a variable only to be returned on the next line. Please tidy it so the names say what they hold, without changing the grid it draws.

`GetDrawingBrush(width, height)` builds a `GeometryGroup` with two `LineGeometry` children: the right edge from (width, 0) to (width, height) and the bottom edge from (0, height) to (width, height). It wraps them in a `GeometryDrawing` with a 1-pixel gray `Pen` and returns a `DrawingBrush` with `Stretch.None`, `TileMode.Tile` and an absolute `Viewport` of width by height, so tiling draws the grid. The group is called `group2`, which is unclear because no other group sits next to it. I'll rename it `cellEdges` to match the comment about drawing one cell's edges. I'll also drop the `brush` temporary and return the object initializer directly.

This is purely cosmetic. Every coordinate, pen setting and brush property stays the same, and the method signature and return type do not change, so callers need no edits. `gd` could be renamed too, but I'll leave it alone to keep the change small. Any existing test or visual check of the grid should pass unchanged: vertical lines every `width` pixels, horizontal lines every `height` pixels, 1 pixel gray.